In the shop and inventory screens, many active buttons share a name, usually clones of the item button, so the console cannot tell them apart. "click" always hits the first one, and "show" lists them all under the same label with nothing to show which item each one is. I want a way to click the second, third and later button of the same name by writing the name with "#" and a number, for example "name#2". I also want "show" to label those buttons to match and to give the picture each button displays, so a player or a test can pick the right item.

Today Click resolves its target through Active<Button>(name), which probably returns the first active button with that name. Any later button of the same name can't be reached. Show walks All<Button>() and prints each active button's name and whether it is interactable. In a shop full of identical item buttons, that gives a row of identical brackets. The real difference between those buttons is the sprite they display, which sits on an Image on the button or on one of its children.

In Click I'll split a trailing "#N" off the name, but only when the '#' is not the first character and the rest parses as an int. A name like "#2", or "Foo#bar", is then kept whole. Next I'll walk All<Button>() in the same order Show uses and count down only on active buttons whose name matches, so the numbering the user reads in Show is the same numbering Click uses. A "#0" or negative number never reaches zero, so it falls through to the existing "No active button named" message, which now names the stripped name. The interactable check and the next-frame Invoke stay as they are. One tradeoff: a button literally named "x#3" can no longer be clicked by its full name. That seems unlikely enough to accept.

In Show I'll keep a count per name and add "#n" only from the second button on, so single buttons read as before. A small recursive helper will return the first sprite on an active Image, either on the button itself or in a depth-first search of its children. Show needs a Dictionary, so I should check that System.Collections.Generic is imported. A test should cover two buttons with the same name: "click name#2" should invoke only the second one, a bare name should still hit the first, and Show should print the suffix and the sprite name.